The WebClient subclass that adds a request timeout has a misspelled class name, and its backing field has an unclear abbreviated name. This makes the code harder to read and search. I want both renamed to clear, correctly spelled names, with every place that creates the client updated to match. Behaviour must not change.

The subclass of WebClient is named WebClientWthTimeout, which drops the "i" from "With". Its private backing field is timeoutinMils, which mixes casing and abbreviates milliseconds. The public Timeout property just gets and sets that field, and two download methods construct the class inside using blocks. Each sets Timeout from the timeout argument: 8 * 1000 when it is zero, otherwise the value times 1000, as the inline comment says. This is a plain rename, so I'll spell out the class name and change the field to timeoutInMilliseconds. The public Timeout property stays as it is, which keeps the callers' assignments valid.

The class appears to be internal, with no access modifier. The only references I know of are the two constructions in this file, and I'll update both. I still need to search the solution for any other use of the old name, whether in code, reflection or docs, before I call it done. Nothing about behaviour changes, so the existing tests only need to compile and pass. At most, a test could check that Timeout round-trips the value it is given.